The project is moving from the Entity Framework that ships inside the .NET Framework to the standalone EF6 package. Once that switch is made, the hand-maintained entity classes in the NorriLin namespace, such as TipusIVA, Recurs_facturat, Rol and Oferta_facturada, no longer compile, because they still refer to the old object-services types. The static lookup helpers on TipusIVA also type their context variable in a way that no longer lines up with ContextDAO.ContextDades. The entity classes and their helpers need to build and behave as before on EF6, with the same model names, keys, nullability and relationships.

Today TipusIVA is an EntityObject-based entity written against the EF4-era object services. Its class attribute, every scalar property attribute, every call to StructuralObject.SetValidValue, and all relationship plumbing (EntityCollection, EntityReference, and the cast to IEntityWithRelationships to reach the RelationshipManager) use fully qualified names under global::System.Data.Objects.DataClasses. Those types live in System.Data.Entity.dll. EF6 moves the same API into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead, every one of these names fails to resolve. The names are written with the global:: prefix, so a using directive or alias will not redirect them.

The fix is mechanical. I replace each System.Data.Objects.DataClasses prefix with System.Data.Entity.Core.Objects.DataClasses and leave everything else as it is. EF6 keeps EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, EntityCollection and EntityReference with the same members, so the argument lists stay the same. That covers NamespaceName "dorremexModel", the EntityKeyProperty and IsNullable flags, the SetValidValue nullability flags, and relationship names such as "dorremexModel.TipusIVA_Recurs_FK1" and "dorremexModel.Usuari_TipusIVA_FK1"/"FK2". I could move to DbContext and POCO entities instead, but these partial classes rely on ReportPropertyChanging and RelationshipManager. That would be a rewrite. Swapping the namespace keeps behaviour the same and the change easy to review.

The other change is in the static helpers at the bottom of the class: GetInstancies, GetInstancia, GetIdInstanciesActives and GetInstanciesActives. Each one declares its local as ContextDAO and assigns ContextDAO.ContextDades to it. With the move, the context these queries run against is the generated dorremexEntities, which exposes the TipusIVA set. So I declare the local as dorremexEntities. I still need to check that ContextDades really returns dorremexEntities (or something assignable to it), because that property is defined in the DAO class, not here. The LINQ itself stays the same: the actiu_IVA == true filter, the nom_IVA key match with FirstOrDefault, and the ToList calls.

The same namespace edit has to happen in every other hand-written entity partial: Recurs_facturat, Rol, Oferta_facturada, and probably Recurs, Usuari and the rest of the model. Any one I miss fails to compile. Some of them use tabs and some use spaces, and attribute order differs between them, so a careful search-and-replace on the exact prefix is safer than reformatting. Beyond these classes, the project reference has to switch to the EF6 package. The EDMX code generation probably needs a look too, so that it doesn't regenerate code with the old namespaces. I should also search for any other use of System.Data.Objects, such as ObjectContext, ObjectQuery or MergeOption. Those move to System.Data.Entity.Core.Objects too.

There are a few edge cases. The EdmRelationshipAttribute assembly-level declarations, probably in the generated model file, must move at the same time. EF6 matches navigation attributes against relationships declared with its own attribute type, and a mismatch fails at runtime, not at compile time. SetValidValue overloads for string, decimal, bool and DateTime all exist in the EF6 StructuralObject, so nothing changes there. Serialization attributes (DataContract with IsReference, Serializable, XmlIgnore, SoapIgnore) are untouched.

For tests, the build itself is the first check. After that, a small integration test against the database should load TipusIVA through GetInstancies and GetInstancia. It should confirm GetIdInstanciesActives returns only active entries, then read Recurs, Usuari and Usuari1 to prove that the relationship names still resolve. A round trip that changes percentatge and saves would confirm change tracking still fires through ReportPropertyChanging and ReportPropertyChanged.